The dialog's button sizing code no longer builds. The bare `Graphics` name in the calls to `MeasureStringWithNonspecificGraphics` doesn't resolve to the toolkit's drawing class. I want these text measurements to refer to the toolkit's drawing `Graphics` so the dialog compiles again and sizes its buttons as before.

The dialog measures text twice with `Graphics.MeasureStringWithNonspecificGraphics`. The first call measures `_longItem`, with newlines turned into spaces, to get the button row height. The second measures "Archive" to get the button width. The bare `Graphics` probably now collides with another `Graphics` type brought in by the usings, or no longer resolves at all. Some of the sibling dialogs and views are being fixed the same way, by qualifying names that have become ambiguous. I'll write `Toolkit.Drawing.Graphics` at both call sites. I could add a `using Graphics = ...` alias instead, but full qualification keeps the change local and matches how the other dialog handles its two measurement calls.

The sizing arithmetic must not change. The row is still twice the text height with a floor of 36. The buttons are still 1.5 times the "Archive" width with a floor of 80. The main check is that the file compiles. A quick layout check should confirm that the button height and width come out the same as before for a given font.